The credit operations view and the credit users view both show an operations grid and a list of filter conditions. Only one of them holds the code that fills in condition texts and re-translates the grid rows. The other view also needs this after a language change. Both views should share a single implementation so their behaviour stays consistent.

Right now ReloadDataGridTranslatableStrings is a private instance method. It walks the rows of this control's own dataGridViewCreditOperations field. FillConditionStrings is also private to its control and reads the _operationTypes, _operators and _users caches from instance fields. Because of that, the credit view control cannot reuse either one. My plan is to make both methods internal static and pass in the grid and the three dictionaries. I keep the parameter names the same as the old fields so the method bodies should barely change. I still need to check that neither body touches any other instance member, or the static form will not compile. This seems less disruptive than adding a shared base class under designer partials, and it avoids copying the logic into a second control.

Every call site has to pass its own arguments. That includes the summary-panel loop here, where a condition control is added only when FillConditionStrings returns true. The credit view's language refresh calls it through CreditUsersControl and ignores the result. A test should switch languages and check that grid rows and condition captions update in both views. It should also check that a condition whose positive id is missing from its cache still yields false and is left out of the summary.